The settings class that holds the axis display options has a misspelled public field. The setting for the axis arrow length is called AxAllowSize ("Allow" instead of "Arrow"). Every other piece of code that sets or reads the arrow size has to use that wrong spelling. This makes the code harder to search and read, and it does not match the "AxisArrow" INI section or the viewer's ArrowSize property. The field should be correctly named everywhere. Arrow size behaviour and the stored INI keys should stay exactly as they are.

Today the settings class declares a public double named AxAllowSize. The constructor defaults it to 1. It is read from the "AxisArrow" section, key "Size", with a default of 1.0, and written back to the same key. It is copied into vs.ArrowSize. The comment where it is read elsewhere calls it the total length of the arrow, so the name is just a typo for Arrow. Nothing about its value is wrong. Only the identifier is wrong.

I'll rename the field to AxArrowSize throughout. I could keep a property under the old name that forwards to the new one, but that only makes sense if outside code depends on it. Every use I know of is inside the cgview namespace, so a clean rename is simpler. The places that need updating are the scale calculation that sets it to ketaC * 0.04, the two blocks that set it to Value1 * 0.04, the axis drawing code that reads it into aLength, and the two dialog handlers that parse txtArrowSize into it. I'll still search the whole project for any remaining AxAllowSize before building. The compiler will catch anything missed, but reflection-based or designer-serialized uses would not show up there, so those are worth a look.

The INI section and key strings stay "AxisArrow"/"Size". Existing configuration files therefore keep loading, and no migration is needed. I'm leaving vs.ArrowSize and the separately misspelled AixsTextSize/AixsTextStep alone, since those belong to the viewer's API. A useful test writes a settings file with a non-default arrow size, reloads it, and checks that AxArrowSize round-trips and reaches vs.ArrowSize.